The BomListBuilder helpers that run parameterised SQL have opaque names such as P9Dt, P9Dec, P9Add and P9Exec, and callers across many forms repeat them. I want names that say what each helper does, so the data-access code reads clearly and is easier to maintain.

ShowDanP fills a grid by running a query with @p0-style parameters through P9Dt, which returns a DataTable, and then passes it to FillGrid with the split sums list. The sibling helpers follow the same scheme: P9Dec returns a decimal, P9Add queues a statement with its arguments, and P9Exec runs the queued list. The "P9" prefix explains nothing to a reader. I am renaming them to ParamTable, ParamDecimal, AddParamSql and ExecParamBatch. This is a rename only, with the same arguments and the same results, so ShowDanP behaves exactly as before.

I am not adding aliases under the old names. If both names stay, callers will keep using the unclear ones. So every call site has to change in the same pass. That includes other BomListBuilder parts and UI forms that call these helpers either directly or through a short alias such as F. The build itself will catch any call I miss. A quick check that a few grid and search screens still load the same rows is enough.